The curried rule for counting the blank lines to keep between two trivia is spelled `getBeetweenCount` throughout the trivia formatting types. That name appears as a public field on TriviaRules, TriviaCollector, TriviaWalkerFactory and the related directive rule set and closure types, and as a constructor parameter on each. The misspelling is hard to search for. It looks careless in a public surface, and it is easy to get wrong when writing new code against these types. It should be spelled `getBetweenCount` consistently everywhere it appears, and formatting behaviour must stay the same.

Right now the trivia rule set carries several function-valued fields: getBeforeCount, getAfterCount, getNewRemovedEols and a curried getBeetweenCount. The curried one takes the optional trivia before and then the optional trivia after, and yields an optional count. The value is passed from type to type. TriviaRules stores it and hands it to a new TriviaCollector<a> in Specialize. TriviaCollector hands it to TriviaWalkerFactory<a, b>, and the factory in turn builds DirectiveWalkClosure instances. There is a parallel path through DirectiveRuleSet and RuleSetFactory. At every step the name is the same misspelled getBeetweenCount, as a public field, as a constructor parameter and in the this-assignment.

There is no behavioural bug here. The problem is purely the name. Because the field is public and the constructors are internal, the spelling leaks into every reader of these objects. Anyone searching for "Between" misses it, and new code is likely to use the correct spelling and fail to compile.

I'll rename it in place to getBetweenCount in every declaration, parameter, assignment and forwarding call. I considered keeping the old public field as an alias, but these are plain fields, not properties. Keeping both would mean two independently assignable values that could drift apart, and every constructor would have to set both. A clean rename is simpler, and the compiler will flag any reader I miss. The types, the parameter order and the curried shape stay exactly the same. Only the identifier changes.

This file covers TriviaRules, TriviaCollector<a> and TriviaWalkerFactory, including the Specialize calls that forward the value. The same rename has to go into DirectiveWalkClosure, which is constructed from TriviaWalkerFactory's Specialize. It also has to go into DirectiveRuleSet and RuleSetFactory, along with the Specialize forwarding in those files. After that I still need to check for anything that reads the field by name. That probably includes the walker code that actually invokes the between-count function, and any F# or test code that constructs these types. Some of those may sit in files I haven't opened yet, and a build will show them.

One edge case matters more than the others: anything that reflects over field names or serializes these objects by name. The types are marked Serializable, so a persisted instance would carry the old field name. I don't expect these objects to be persisted, but I should check before assuming it. Debugger attributes such as DebuggerNonUserCode and DebuggerBrowsable stay on the members exactly as they are.

As for tests, a compile-level check is the main guarantee. Beyond that, an existing formatting test that relies on the between count is worth running. For example, blank lines kept between two comments or directives should produce identical output before and after the rename. That confirms the value still flows through the whole chain: TriviaRules to TriviaCollector to TriviaWalkerFactory to DirectiveWalkClosure, and along the DirectiveRuleSet and RuleSetFactory path too. A missed forwarding would probably show up as a compile error rather than a silent null, because every constructor parameter is renamed together.